The test helper that picks out the "There are n products in category c" lines only skips and takes eight. If the jobs print more or fewer of those lines, tests quietly compare the wrong block or a short one. It should fail clearly instead, and document which job each block belongs to.

Today CategoryCounts filters Output for lines starting with "There are " that contain " products in category ", then applies Skip(skip).Take(8). The tests rely on the lines arriving in blocks of eight in a fixed job order, probably TestAssociation, then TestEagerLazyLoading's three runs, then TestJoin. That makes five blocks, or 40 lines. Nothing checks that count. If a job prints an extra line or drops one, every later block shifts. A test can then compare the wrong job's counts, or get a short array from Take, and the failure message points somewhere unhelpful.

I want to collect all matching lines into an array first and assert that there are exactly 40. Only then do I slice out the requested block. I prefer a single total-count check over asserting a length of 8 on each returned slice. The total check catches a shift that lands inside the range and would still give eight wrong lines. I'll also rewrite the comment to name the job order behind each block. Callers keep the same signature and still pass skip in multiples of eight.